When a banner in the admob settings has the position "CENTER", it shows at the bottom of the screen instead of in the middle. A rectangle ad that is meant to sit in the center therefore overlaps the bottom banner slot. A "CENTER" position in the settings should place the banner at the center. The ad tests should cover this case, because right now every configured position is either top or bottom.

The Admob adapter turns each banner's configured Point into an AdPosition. The branch for Point.CENTER currently sets AdPosition.Bottom, which looks like a copy slip from the BOTTOM_CENTER branch that follows it. So "CENTER" quietly acts the same as "BOTTOM_CENTER". The fix is to map it to AdPosition.Center. I could strip the CENTER case from the settings instead, or send it to some other slot, but the plugin has a real center position, and a setting named CENTER should mean that. The other branches stay as they are.

The test in AdTests builds its settings from the B helper. Its second rectangle entry, under the "top" group with unit "rect2-a", currently uses "TOP_CENTER". That duplicates the top mapping the first banner already checks, and it never reaches the CENTER branch. I will switch that entry to "CENTER" and expect AdPosition.Center as the fourth position. That pins down the fixed mapping, and the other three banners still check the top and bottom mappings. The unit ids, sizes and test-device assertions stay the same. The entry stays in the "top" group, so the BannerShow("top") calls later in the test probably still work. I should still look over those steps so the new position does not break anything they assume.